The special-state transition code in the Cmd3Parser prediction DFAs uses token-type constants such as ASTDECOMPFROM, ASTDECOMPENDO, ASTDECOMPWHERE2 and ASTLOCALOPTIONS as target state numbers. It works today only because those constants happen to carry the right integer values. If the token vocabulary is renumbered, these decisions would silently jump to the wrong DFA states and mispredict alternatives. The targets should be plain state numbers, fixed regardless of token numbering. Parsing behaviour must stay exactly the same. The same cleanup is happening in the sibling parsers.

In the special-state handlers of several prediction decisions, the index94_, index100_, index102_, index109_ and index133_ families, each branch sets s to a target DFA state after a syntactic predicate succeeds or after the final true fallback. Many of those targets are written as token-type constants. Examples are ASTDECOMPTYPE, ASTDECOMPENDO and ASTDECOMPCOLS after synpred120/123/128, ASTDECOMPFROM as the fallback, ASTDECOMPWHERE2 after synpred138 and synpred141, ASTLOCALOPTIONS as a fallback in decision 100, ASTDECOMPGROUP after synpred146, and ASTASSIGNMENTEXPRESSION after synpred131. A nearby comment already admits that ASTASSIGNMENTEXPRESSION is used here only as the state number 53.

The cause is a coincidence of integer values. A DFA state number and a token type are unrelated concepts. Using a token constant as a state makes this code depend on the vocabulary's numbering. Adding or reordering tokens would shift those values and send predictions to the wrong states, and nothing would fail at compile time. A sibling parser's comment confirms that ASTDECOMPFROM is 14 and is used only for its integer value. From that, and from the companion edits, the mapping I rely on is probably ASTDECOMPGROUP 10, ASTDECOMPWHERE2 13, ASTDECOMPFROM 14, ASTDECOMPTYPE 15, ASTDECOMPENDO 16, ASTDECOMPCOLS 17, ASTLOCALOPTIONS 22 and ASTASSIGNMENTEXPRESSION 53. I should confirm each value against the token definitions before relying on it.

I am replacing each constant with its current literal value rather than adding named state constants or a lookup table. These state numbers are local to each DFA, and the surrounding handlers already use bare integers like 1, 2 and 3 for their other targets. Literals keep every branch in the same form and leave the generated shape recognisable. They also match what the other parsers are getting in the same sweep. A named constant per state would add vocabulary without giving the numbers any real meaning.

Behaviour must not move at all. The predicate order has to stay the same. In decision 109, synpred146 still wins over synpred147. In the index94_8 and index94_10 states, the three predicates are still tried in order before the true fallback to 14. Handlers without a true fallback, such as index94_4 through index94_7, index94_9 and index94_0, must still leave s at -1 when both predicates reject the input, so the decision still reports no viable alternative. The input.Seek restores and the "if s >= 0 return s" pattern stay untouched. The only risk is a typo in a literal, so I will check each replacement against the constant's value and not against my memory. I also want to go over the rest of the file for any other token constants still used as state targets, since those carry the same fragility.

Other parsers change alongside this one: Cmd4Parser, and the Gekko namespace files with decisions 287 and 46. Their edits follow the same rule. I will keep the comments that explain predicate priority and fallbacks. The comment about ASTASSIGNMENTEXPRESSION still describes the old reasoning, so I may reword it so it does not point at a constant the code no longer uses.

A test should pin down that these decisions predict the same alternatives for representative inputs: commands that reach the decomp type, endo, cols and from branches, the where and local-options branches of decision 100, and the group-versus-endo choice of decision 109. Ideally it would also show that the predictions do not depend on token numbering. Parsing a suite of existing command scripts and comparing the resulting trees before and after is probably the most practical guard.